In the amulet equipment window, raising an amulet's level does not work. A role that owns an amulet at level 1 can open the window, but pressing the upgrade button should do one of two things, and neither is verified to happen. Without enough amulet energy, it should show the notice "Not enough amulet energy." With enough energy, the amulet should go to level 2, the label should show it, and the energy should be spent. Players need this to progress their amulets.

The window's state enum gives SelectAmuletEquip, Upgrade and ActiveSkill the values 1, 2 and 3. It also has a separate set of names, AmuletEquipClick, LevelupClick and ShowSkillLevelupEffect, with the values 4, 5 and 6. These look like the center panel's names for the same three events: a selection shows its details, an upgrade shows its effect. Because the values differ, a state raised under one name probably never matches a check written against the other. That would explain why the upgrade press goes nowhere.

I could renumber the panel's names or add a mapping between the two sets. A mapping adds a second place that has to stay in sync. Instead I make AmuletEquipClick, LevelupClick and ShowSkillLevelupEffect aliases of SelectAmuletEquip, Upgrade and ActiveSkill, so each event has exactly one value. I still need to check that nothing switches on both names in one switch, since duplicate case values would no longer compile, and that nothing stores the old numbers 4 to 6.

The existing amulet test already opens the equipment window at "Level 1". I extend it to press the upgrade button with no energy and wait for the notice. Then I give amy 10 of coin 32 on the server and press again. The client may not have received the energy yet, and an early press just repeats the notice, so the test presses until the label reads "Level 2" rather than pressing once. Finally it checks on the server that AmuletEquips[1] is 2 and that coin 32 is back to 0, which pins the cost of this step at exactly the 10 granted.